The vertical camera movement code casts the literal 1.5 to double even though it is already a double. This extra cast makes the step arithmetic look more complicated than it is. I want it removed, with the step size and direction left exactly as they are now.

When the rise key is held, the code adds `(double)1.5 * MoveScale / 2` to `pt.Z`. When Q or 'q' is held, it subtracts the same amount. The cast applies only to the literal, not to the whole expression. Since 1.5 is already a double, the cast does nothing. Whatever integer or floating-point type `MoveScale` has, `1.5 * MoveScale` is promoted to double anyway. Dropping the cast therefore gives the same value and the same evaluation order. The existing comment (0.75 × MoveScale, so 3 units per tick at MoveScale 4) stays accurate.

I considered pulling the offset into a local variable shared by both branches. I'm not doing that here, because the comment explains the factor inline where it is used. Both branches need the same edit so they stay symmetric. A test should check that one tick of Q lowers Z by exactly `1.5 * MoveScale / 2`, that the rise key raises it by the same amount, and that X and Y are unchanged.